The loot panel view keeps two public arrays, one holding a background index per cell and one holding a click callback per cell. Setters fill them, but nothing appears to act on them: no background changes and no clicks fire. They add state and allocations that look meaningful but are not. Drop that stored state, and keep every existing caller compiling and behaving as it does now.

Today `SetCellOnClick` writes its callback into `CellClicks[index]` and `CellBg` writes its value into `CellBackgrounds[index]`. Both arrays are public, readonly, and fixed at six entries. Within this panel nothing reads them. The cells are exposed through `Cells`, the videos are toggled through `_videos`, and layouts through `_layouts`, and none of those paths consult the stored callbacks or backgrounds. My guess is that nothing outside reads them either, but because they are public fields I still need to search the project for any reads of `CellBackgrounds` or `CellClicks` before removing them. The same pattern shows up elsewhere in this pass: `ContainerController` fills a zone dictionary that nobody looks up, and `Suggested` holds items that nobody consumes.

I could delete the two setters outright, but presenters still call them, so I am keeping the signatures and giving them empty bodies. That keeps the interface stable and limits this step to dropping the dead fields. It also removes a latent hazard, because an index of six or more currently throws from the array write. After the change such calls are simply ignored. A test should confirm that calling `SetCellOnClick` and `CellBg` with any index no longer throws and changes no visible state, and that `ShowCell`, `Show` and the background toggles behave exactly as before.